The device identifier type now exposes its packed value as `Addr` instead of `DeviceID`. The fan-drive table code still uses the old name. It needs to be brought in line so the project builds and fan devices are saved and loaded exactly as before.

When the table is saved, each row's structure is copied out of m_listStructJalberaDrive. device_id is seeded from the stored FanDev so that fields not set later keep their current values. The row is removed, and DeviceNumber is then set from the grid's 1-based fan number minus one. Finally the packed value is read back into FanDev and the edited copy is reinserted at the same index. The code does both the seed and the read-back through the identifier's DeviceID member. That member is being renamed, so these two uses no longer match the type.

I could keep a DeviceID alias on the type. However, the other callers, such as Rled, Sys_Humidity and the sensor tests, are moving straight to Addr, so I do the same here. Only the member name changes. Seeding from FanDev must still preserve group and IO type while replacing only DeviceNumber. Other uses of the old member across the project still need a look. A test should check one case: a stored FanDev with fan 3 entered in the grid saves DeviceNumber 2 and leaves the other packed fields unchanged.